Two problems in the address form. When company details are filled in automatically, the matched state/province does not show up as selected, and a name with no match clears the current selection. Also, after switching an address from company to private person, leftover company, VAT or registration errors still block confirmation even though those fields no longer apply. The wanted outcome: the state selection updates visibly and is kept when nothing matches, and a private person is never blocked by company-only checks.

When company details are applied, the code assigns the matched state straight to the backing field `selectedState`. The comment on it says this raises no SelectedState change notification, so the picker does not refresh. When no state name matches, the field becomes null, and PrepareAddress then falls back to the existing StateProvinceId. What is saved and what is on screen can therefore drift apart. I will assign through the SelectedState property so the usual notification, and probably whatever else the setter does, takes place. If nothing matches, I fall back to the current `selectedState` so the selection stays as it was. I still need to check the setter: if it raises on every assignment even when the value is unchanged, reassigning the same value in the no-match case may cause a harmless extra refresh.

The validation method recomputes CompanyInvalid, VatNumberInvalid and RegistrationNumberInvalid only when Address.IsCompany is true. For a private person those flags keep their last values. The final OR still includes them, so a user who saw a company error and then switched to private cannot confirm. I could reset the flags in an else branch, but that would hide errors the UI may still be bound to. Instead I gate those three flags by Address.IsCompany in the result, and I update the comment above the company block to match.

Tests should check three things. Applying company details with a matching state raises the change notification and selects that state. A name with no match leaves the previous selection in place. And with IsCompany false and stale company flags set to true, validation returns false when all other fields are valid.